When the app is set to use a manually configured keyboard, with no physical device attached, several operations still try to reach hardware. Setting the firmware version and one write path fail or attempt a connection. A keymap written in manual mode is also never reflected in the in-memory keyboard data, and the selected profile isn't initialised from the stored keymap. Manual mode should behave consistently without a device.

In manual mode, appConfigData.isUsingManualKeyboard is true and there is no device to talk to. SetAppFirmVersion currently goes straight to Connect() and returns false when that fails. The write routine that waits 100 ms against static discharge does the same: it calls Connect() and logs "Can't connect any keyboards." The keymap write path already checks the flag and returns WriteToSYROVOResult.Success, but it drops the data, so keyboardData.Keymap goes stale. When keyboard info is built from appConfigData, Property.SelectedProfile is also never filled from Keymap.Profile1.

I'll return early with success on the manual flag in both connecting paths, placed before Connect(). In the keymap write path I'll copy keymapData into keyboardData.Keymap before returning, so the UI sees the edit. Seeding SelectedProfile from Profile1 probably matches what selecting the first profile does. The test should check that SetAppFirmVersion returns true in manual mode and that no connection pattern is attempted.